Callers of the plane and point helpers in LanmeNo.Geometry have to write them as static calls with the subject passed first, such as IsPointOnPlane(point, plane) or IsCurveOnPlane(plane, curve). The intersection, projection, curve and line helpers are being moved to extension-method style at the same time. These plane helpers should be callable as extension methods on Plane or XYZ too, so geometry code reads the same throughout. Existing static calls must keep compiling.

The plane helpers in this file are plain static methods: GetDistanceBetweenPlanes, the two IsPointOnPlane overloads, IsCurveOnPlaneByAtleasOneEndPoint, IsCurveOnPlane and IsCurveInFrontOfPlaneByAnyEndPoint. The sibling utilities are moving to extension style, for example CurvePlaneIntersection, PlanePlaneIntersection and CurveProjectionOnPlane. That would leave this file as the odd one out, and callers would mix two styles in the same expression. The lightest fix is to put `this` on the existing first parameter. That is Plane for most methods and XYZ for IsPointOnPlane. Parameter order, defaults such as tolerance = 0.017, and bodies stay as they are. Adding thin wrapper methods would double the API for no gain. Reordering parameters so the curve becomes the receiver would break every existing call.

A `this` modifier only compiles inside a static, non-nested, non-generic class. I still need to check that the enclosing class qualifies. Existing positional static calls keep working unchanged. What I need to look for is overload ambiguity: another class in the same namespace might define an extension with the same name and receiver type, for example an IsPointOnPlane on XYZ elsewhere. Call sites can be converted gradually. A test should check that the extension form and the static form return the same results, including the three-argument IsPointOnPlane threshold overload and the default tolerances.